Calls across the tests and the library still pass null with explicit casts, such as (IFileInfo[]) null, (SearchCondition) null, (string) null and (DateTime?) null, in spots where the compiler can already pick the overload or type. The casts are noise and make the calls harder to read. I want them gone where they are redundant, with behaviour unchanged.

In this test file, two calls to FileSystem.TransferFiles pass the third argument as (IFileInfo[]) null. The cast was probably once needed to choose between overloads whose third parameter accepts null. I expect the overload set to be unambiguous now, so a bare null should bind to the same overload, but I still need to check every TransferFiles overload with that arity before dropping the cast. The library side has the same pattern: DeleteDirectory with (SearchCondition) null, the BeginListDirectory wrappers with (string) null, and the DefaultValue attribute, while another test file has a conditional expression that uses (DateTime?) null. For that conditional, C# 9 target typing lets plain null work, as long as the project's language version allows it.

I am leaving the (SearchCondition) null passed to the TransferOptions constructor as it is. Another constructor overload could take null in that position, so the cast may still be needed there. The existing tests already pin down the behaviour: skip counts, overwrite results, and the FileAlreadyExists status. If they compile and pass unchanged, that shows the same overloads still bind.